When the hook latches onto something and the player pulls, nothing comes of the pull. A barrier, such as the bubble in front of a free food machine, does not pop, and the player can stay stuck in the pulling state. The pull should pop the target and then free the player. This needs a regression test that runs against the shipped mission.

In the player's pull state, the update runs ground detection and clamps horizontal speed. It only sets hookPullRelease once the hook is no longer latched. Nothing in that path tells the target the pull has ended or calls the hook back, so a latched barrier never gets its cue to pop. I will make the pull end at once while the hook is still latched. The player sends HookPullEnd to Hook.GameObjectTarget and then calls Hook.ReturnToPlayer. The existing check on LatchedOn then sets the release, and the tug animation plays out before the player is free.

The fix is small, but the test needs helpers that other test classes keep private. In this class I am making Start, Spawn, Leave and Hud internal, and I am doing the same for Click in the class that owns it. A new test class can then reuse them instead of copying the setup. That test places a free food shop in front of the player. It right-clicks and ticks until the shop's barrier is inactive, with a 3-second bound. It then asserts that the barrier is gone and that the player's state is idle or falling, since the room has no floor, and not still pulling.